The LandXml import code that reads Hexagon TPS setups, resection results and raw observations no longer compiles against the domain model this build targets. It assigns members that model lacks, such as resection type, height calculation, orientation angle, instrument height, reflector kind and point role. It also uses an old face-kind name and a distance method signature that has changed. The import needs to build against this model again, while the full behaviour stays available when the code is compiled for the other domain version. Other import paths are affected the same way.

The setup and observation handlers in this import write straight into the domain objects. For an existing TPS setup application, a Helmert setup gets its method from the extension call `tpsSetupMethod.ToTPSSetupMethod()`, and then `tpsInstrumentSetup.Recalculate()` runs. The resection handler sets `ResectionType`, `HeightCalculation`, a `CalculateScale` flag in `CalculationOptions`, and `OrientationAngle`. The raw-observation handler sets `InstrumentHeight`, `ReflectorKind` and `DistanceMeasurementMode`, assigns `FaceKind.BothFaces`, and passes `ref` arguments to `CalculateHorizontalAndVerticalDistance`. At the end it casts `SourceTechnicalPoint` to `ITechnicalPoint` and refines `PointRole`. The model this build compiles against no longer has several of these members, so the file fails to build.

There are two kinds of breakage. Some are plain renames or signature changes with the same meaning: the enum value is now `FaceKind.Both`, and the distance method takes `out` parameters. Those I simply fix in place, because the behaviour is identical. The `horizontalDistance` and `verticalDistance` locals already start at 0, and with `out` the method is now required to assign them. The gap-filling rule that follows keeps working as its comment describes: a value already present (not NaN) is kept, and a NaN result never overwrites.

The other kind is members that do not exist here at all. I could delete those lines, but the other domain version still has the members and still needs them. Stubbing the properties onto this model would invent data it cannot hold. So I wrap each such statement in `#if OTHER_DOMAIN_VERSION`. The other build keeps everything. This build skips only what it cannot express. That matches how the neighbouring traverse and correction import files are being handled.

I keep the guarded blocks tight, so that the surrounding control flow still compiles in both configurations. Several `if (...Specified)` checks end up with an empty body in this build, which is harmless. For the no-setup-application case, the whole Helmert branch is guarded, so this build just returns without creating a `TPSSetupApplication`. In the existing-application case the Helmert method assignment is guarded too. Inside it I switch to the `ToTpsSetupMethod(...)` helper that the Helmert branch above already uses, instead of the extension method. The `Recalculate()` call carries its own guard nested inside the outer one. That is redundant but harmless, and it keeps the call easy to find if the outer guard is ever narrowed. The technical-point declaration and the role switch are guarded separately but together, so the variable never goes missing while the switch is still compiled.

The cost is that this build silently drops some data from the file: instrument height, reflector kind, distance mode, orientation, resection type, height calculation, the scale option, the setup method, and point-role refinement. That is acceptable only because the target model has nowhere to put these values. Still, whoever reads an import from this build should know it. The rest of the resection handling is left outside the guards in both builds. That covers the Helmert check on `resectionType` and storing `Scale` when it was calculated. The `averagedFaces` rule is also unguarded: it sets both faces only when the flag is present and true.

Beyond this file, the other import partials (traverse results, TPS corrections, ATR mode) need the same treatment. Any other files using the removed members probably do as well, and that still needs a look across the project. For tests, I want a build check in both configurations. I also want a check that `averagedFaces` true yields `FaceKind.Both` and that false or absent leaves the face kind alone. Finally, computed distances should only fill NaN gaps. In the other configuration, existing tests for setup method, resection fields and point role should pass unchanged.